When a C# call to ConvertToUtf32 with two arguments is translated to Java, a surrogate-pair call (two chars) should become Character.toCodePoint(high, low). Today that case is never recognised, so the output uses the string/index form instead. Char arguments should produce Character.toCodePoint.

This code splits the ConvertToUtf32 arguments on commas. When there are two arguments and _g3679._g3750 reports the first one as a char, it writes Character.toCodePoint(high, low). Otherwise, when there are two arguments, it treats the first argument as a string and writes first.codePointAt(second). The char check compares against _g403.Char. Given the behaviour reported, _g403 is probably not the enum that _g3679._g3750 returns, so the comparison never matches. Every two-argument call then drops into the codePointAt branch, which gives wrong Java when the arguments are two chars.

The fix is to compare against _g418.Char, which I expect is the type enum the inference method uses. I should check that _g3679._g3750's return type is _g418 and that its Char member means the C# char type. The string branch and the one-argument handling stay as they are. A test should translate ConvertToUtf32 with two char variables and expect Character.toCodePoint. It should also translate a call with a string and an index and expect codePointAt, so the change does not flip that case.